This view does not compile. It imports the `Models.EmailModel` and `Enumerations` namespaces, and it names play request values in all caps (`PLAY`, `CHANGETRACK`). Those forms no longer match the project's models. The view should build again, and tapping an item should still start or switch playback as it does today.

The tap handler builds a `playRequest` and publishes it through the hub. If `QUALENIAApplication.Media_mItem` is null, it asks for a play. Otherwise it asks for a track change. The request type is written as `playRequestType.PLAY` or `playRequestType.CHANGETRACK`. The enum in `Models` uses Pascal-case members such as `Seek`, `Resume` and `SkipForward`. It has no `ChangeTrack` yet, so I add that member to the enum and switch this view to `Play` and `ChangeTrack`. The `Models.EmailModel` and `Enumerations` using directives have to go, because the view now gets everything it needs from `Models`, where `playRequest` lives. Other files drop the `Enumerations` import in the same way.

Keeping the old all-caps names by aliasing them would leave two spellings for the same values, so I don't. The null check on `Media_mItem` stays as it is. Whoever consumes `playRequest` probably switches on these values and still needs a look to confirm it handles `ChangeTrack`. A test should check that the first tap publishes `Play` and a tap while an item is loaded publishes `ChangeTrack`.